In the Tapjoy award handler, the local variable that holds the parsed points is spelled `taoPointsEarned`, which is a typo for "tap". It should read correctly so the code that grants stars and spends Tapjoy points is easy to follow. Behavior must not change.

In the Tapjoy callback, when `GameManager.StoreScript` is set, the handler parses the message with `int.Parse`. It adds that many stars through `GameManager.ItemsManager[ItemType.Stars]`, calls `TapjoyPlugin.SpendTapPoints` with the same amount, refreshes the store and formats the prize popup text. The value is stored in `taoPointsEarned`, which looks like a slip for "tap points". The name is used in four places within this one block. I am renaming it to `tapPointsEarned` in all four places and leaving the logic as it is.

The variable is local, so nothing outside this method refers to it. The rename is a compile-time check: if I miss one of the four uses, the build breaks, so no separate test is needed. The existing behavior stays the same. A non-integer message still throws before any stars are added, and an award of 50 still grants 50 stars and spends 50 points. This is naming cleanup only. It belongs with similar local renames elsewhere, such as `dolumeLoud` becoming `volume` and `_isOn` becoming `_isMute`.